FormatRewriter.Replace only rewrites the last placeholder on a line that uses the same name more than once. "{a} and {a:N2}" with "a" → "b" should become "{b} and {b:N2}". Every occurrence needs renaming, with its format or alignment suffix kept, or the rewritten format strings stay inconsistent.

Replace builds searchRegex from a template with named groups pre, find and post, and substitutes find into it without escaping. Both pre (".*{") and post ("[:,]{0,1}.*}.*") are greedy. The ".*" in pre runs to the last opening brace that can still be followed by the name, and post then takes the rest of the line. So a whole line with several placeholders is one match, and only the final placeholder's name sits in the find group. Whatever rebuilds the text from pre, replacement and post probably leaves the earlier placeholders alone. In "{a} and {a:N2}", pre is "{a} and {", and the first "{a}" stays as it is.

I'll make both parts lazy and end post at the first closing brace, dropping the trailing ".*". Each match then covers at most one placeholder, plus any text before it. Text after the last placeholder is simply not matched, so it passes through unchanged. That needs a quick check that the code consuming the groups doesn't expect post to run to the end of the line. The unescaped insertion of find stays, and the comment should say so. A test should pin down that both occurrences are replaced on one line, with and without a ":N2"-style suffix.